Every call to the remote table API writes the full server address out by hand, and the addresses are not even consistent: different parts of the application point at different hosts for what is the same API. To move to another server, or to run against a test environment, someone has to find and edit dozens of literal strings, and missing one leaves that feature talking to the old server. The API location should be configured in one place, so that every table operation (find, select, insert, update, delete) follows it and the existing request paths and behaviour stay the same.

Right now each operation in this file builds its request with a literal string passed to webClient.UploadString. The string holds the server address and the "blapi/" segment, followed by the part that really varies: the table name, the mode, and for the paged reads a limit and a page number. That covers the t_hotpepper_message delete, the five operations on t_update_count, the five on t_timerank_schedule, and the paged select on t_timerank. The other files that talk to this API do the same, and their literals use several different hosts even though the path layout after "blapi/" is the same everywhere.

The problem is plain duplication of configuration. The base address is repeated at every call site, so changing servers means editing each literal, and the mix of hosts across files suggests that this has already drifted. I want one value, Url, that holds everything up to and including "blapi/". Each call then becomes Url concatenated with the table and mode path. Every file that calls UploadString against this API can see Url, and I still need to check where it gets defined and how it is filled in.

I considered going further with a helper that takes a table name, a mode, and optional paging arguments and builds the whole address. The call sites do follow that pattern closely. But they differ in small ways: the limit is 10000 in some places and 1000 in others, and the t_timerank read uses mode:select with paging where the others use mode:find. Folding all of that into a helper, across files written in slightly different styles, is a larger and riskier edit than this problem needs. Swapping only the prefix keeps every path readable exactly as it was and makes the edit easy to review mechanically.

The main edge case is the separator. Every remaining path starts directly with "table:", so Url has to end with a slash. If someone configures it without one, every request breaks in the same way at once. That at least fails loudly rather than silently, but a trailing slash should probably be normalised wherever the value is set. Unifying the hosts is the other point to check. Calls that used to go to different servers will now all go to whatever Url holds. I should confirm that those hosts really are the same service and not separate back ends.

Nothing else in these methods changes. The post bodies stay the same, whether that is the prebuilt postString or the bare "json=" for the paged finds. The "1011" check that ends the paging loops, the DecryptJsonString calls after the selects, and the exception handling all stay as they are. The same prefix swap has to be made in the other files that call this API, including the one that uses a verbatim @ string and the ones that go through a client named web or rWebClient. I also need to search the rest of the project for any leftover literal address so that no call site keeps pointing at an old host.

A test should check that, for a given Url, each operation posts to exactly Url plus the expected "table:…/mode:…/" path. For the paged reads it should also check that the limit and page segments appear unchanged and that the loop still stops on "1011". A second case should change Url and confirm that every operation follows it, which is the whole point of the change.